Events read from the caller-id device cannot be turned into the CRM event argument types today. Those events are dialed, hook on/off, answer, missed call, number and ring. They also cannot be raised to subscribers as async notifications. For dialed calls the device reports only a duration. The argument should still carry start and end times, so consumers can log and display outgoing calls the same way as the other events.

The dialed-event argument class today only has its existing construction path. Nothing builds it from the device's dialed payload, and nothing lets listeners subscribe to it. The device data arrives wrapped in a settings object. That object carries Guid, DeviceNumber, LineNumber, Duration and Number. So I add a constructor that takes this data plus an isTcpEvent flag and copies those fields. Since only Duration is known, I set EndDateM to DateTime.Now and derive StartDateM by subtracting Duration in seconds. That is an approximation: it assumes the report arrives when the call ends. If the settings object is null, the constructor catches the exception and logs it through WebErrorLog, the same way the surrounding code does, and the fields keep their defaults.

I expose a static Func<object, DialedEventArgumen, Task> event. New_DialedEvent raises it for non-null arguments. The Task-returning delegate fits async handlers better than a plain EventHandler. Invoke only returns the last handler's task and does not await it, so faults inside handlers will not reach the catch. I do the same in the hook, answer, missed-call, number and ring argument classes. A test should check that StartDateM is exactly Duration seconds before EndDateM, and that a null payload does not throw.